The DVD/BD import presenter no longer compiles against the current DVDBDReadResult enum. It still uses the old member names DeviceCannotBeOpened, FileSystemRead and Success where the enum now has CanNotBeOpened, FileSystem and EndReading. The references need updating so the project builds again and the browser keeps its existing messages: the cannot-open and file-system texts on activation, and clearing the browser text when reading finishes.

The activation handler branches on eventArgs.ReadResult. It shows the localized CanNotBeOpened string when the device cannot be opened, and the message from GetFileSystemReadResultMessage when a file system was read instead of a disc. OnModelReadingEvent shows the "Reading" string while reading and clears the browser text with UpdateBrowserText(String.Empty) on the final state. The handlers compare against DeviceCannotBeOpened, FileSystemRead and Success, which the enum no longer defines, so the code fails to build. The fix is to point each comparison at the matching current member. Mapping to the new names beats reintroducing aliases in the enum, since other code has already moved to the new set. The model now raises the reading event with DVDBDReadResult.EndReading, and the user control compares Model.ReadResult with FileSystem. If I map Success to anything other than EndReading, the browser never clears after a read.

The localization keys stay as they are. The key for the cannot-open message already ends in CanNotBeOpened, so it lines up with the new member. The XML summary on OnModelReadingEvent names Reading and Success, so I'll change it to Reading and EndReading. A test should raise the reading event with EndReading and check that the browser text is cleared. It should also check that CanNotBeOpened and FileSystem each produce their own message. Any other users of the old names probably need a search across the project.